When I pick the two-views-side-by-side layout (Layout2x1) in the view toolbar, the multi view, the thumbnail menu and the multi print get the wrong layout. They show a 2x2 arrangement instead of two views next to each other. The same mix-up affects the other row/column layouts. The toolbar should pass on the layout the user actually chose, as the compare print already reads it.

Right now `ToLayoutType` in the toolbar view model maps `SelectedMultiLayout.Layout2x1` to `LayoutType.Layout2x2` and `Layout3x1` to `Layout3x3`. Meanwhile `Layout1x2` and `Layout1x3` map straight to `Layout1x2` and `Layout1x3`. The cause is the naming. A `SelectedMultiLayout` name gives columns by rows, so 2x1 means two views side by side, the way the compare print uses it. A `LayoutType` name seems to read the other way round. I fix the translation in this one place rather than renaming the enum members, because the compare print and probably other callers already rely on the columns-by-rows meaning. So 2x1 becomes `Layout1x2`, 1x2 becomes `Layout2x2`, 3x1 becomes `Layout1x3` and 1x3 becomes `Layout3x3`. `Layout2x2` still goes to `Layout4x4`, and the default is still `Layout1x1`.

The existing toolbar test encodes the old mapping. Its comment and expected event list claim that 2x1 raises `LayoutType.Layout2x2`. I update the comment to say "side by side", and the first raised value to `Layout1x2`. The later 2x2 to `Layout4x4` event and the FMX assertions stay as they are. It would still be worth pinning the 1x3 and 3x1 mappings in a test too.